The view model that drives adapter and vendor selection gives the user no busy feedback during long work. While the screen scans for adapters or connects, nothing shows that work is in progress, so the screen looks frozen. It should be able to show and hide a busy indicator, hidden by default. The file also carries a long tail of unused imports that should be cleared while I'm in there.

This view model keeps its screen state in plain private fields that start at fixed defaults: isReadyForScanning starts null, showLmtSelections and showHdSelections start false, statusText is empty, and selectedDevice and selectedVendor are null. It already toggles which selection panels are visible, but it has no state for "work in progress". A view bound to it therefore cannot show a spinner while a scan or connection runs, and the status text is the only hint the user gets.

I'll add one more boolean backing field next to the other visibility flags, starting false so the indicator is hidden when the screen first appears. It needs a public property that raises change notification the same way the neighbouring flags presumably do, and the slow paths must set it true before the work starts and false afterwards. The reset also has to happen when the work fails, or the indicator will stay on for good. I'm reusing the existing flag pattern rather than overloading isReadyForScanning, because that tri-state already carries its own meaning and the two states should not be mixed. The view's binding still needs a look.

Separately, a large block of using directives looks unused here, including the Constants alias, the LMT, vehicle-history, Smart/Xml/Lmt, Sps and About namespaces. I'll drop them, but only a full build can confirm that nothing still resolves through them. A test should check that the flag is false on construction, that it raises property-changed when it flips, and that it returns to false after both a successful and a failed operation.